The test harness auto-answers message boxes under Mono, but it can't answer a MsgBox raised from a BackgroundWorker. That box runs its own modal loop on another thread, so clicking its button from the timer's thread misbehaves and the run can hang. Boxes on any thread should be answered.

Rispondi is a timer handler. It walks Application.OpenForms looking for visible MessageBoxForm instances that have no Tag yet. It picks a button, falling back to the last one in bottoni, and calls PerformClick directly. That works when the box sits in the same thread's modal loop as the timer. A MsgBox raised inside a BackgroundWorker is different: it is owned by the worker thread and spins its own loop there. Calling PerformClick from the timer's thread then touches a control from the wrong thread, and the box may never close.

The fix is to marshal the click to the owning thread with f.BeginInvoke and a MethodInvoker bound to b.PerformClick. I prefer BeginInvoke to Invoke because it doesn't block the timer while that thread is inside its modal loop, so the two loops can't wait on each other. Choosing the button stays where it is. A test should show a MsgBox from a BackgroundWorker and check that the harness closes it with the expected answer.